Several generated config tables, including TbPetskySonCountConfig, TbNpcConfig and TbWarpConfig, still index every row by Id while loading. Rows in these tables are not guaranteed to have unique Ids, and a repeated Id makes loading fail. These tables should load as plain ordered lists, with every row kept.

Right now the TbPetskySonCountConfig constructor reads a size from the ByteBuf and deserializes that many PetskySonCountConfig rows. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws when a key repeats, so two rows with the same Id stop the whole table from loading. It also keeps a map that list-style data does not need. The same pattern appears in the Npc, Map, Gm, Pet and Skill tables. I could switch to the indexer so duplicates overwrite each other, but that would quietly drop rows. Dropping the map entirely fits these tables, which are read as lists.

With the field gone, anything that still reads _dataMap has to change. That probably means a DataMap property, a Get or GetOrDefault by id, or a resolve step that loops over the map. I still need to check the rest of each class, and any callers that look rows up by id, across every affected table. A test should load a buffer containing duplicate Ids and confirm it succeeds, that _dataList keeps every row in buffer order, and that an empty buffer gives an empty list.